When an evaluator saves a sub-criterion score and validation fails, they are sent back to the sub-criterion scoring page. This happens when final comments are missing while a score is set, or when a value falls outside 0–100. The page that opens does not show the error message and does not return to the right sheet, criterion or view. The redirect should land on the same scoring context and show the warning or error, so evaluators understand why their save was rejected.

In this save action the two validation failures both redirect to puntuarSubCriterio on GuiaPostulantes. The first fires when any of PuntuacionP, PuntuacionA, PuntuacionC or PuntuacionD is above zero but the comments are missing. The second fires when a value is below 0 or above 100. Both send route values named id, criterio, body, description and type. Those names probably no longer match the parameters of puntuarSubCriterio, so the sheet id, the criterion and the message are lost, and the evaluator sees a page with no feedback.

The fix is to rename the route values to what the target action expects: GuiaPostulantePuntuacionID and criterioID for the context, and mensaje, texto and tipo for the message. Those same three names are what other redirects in the project already pass, for example to InstitucionPostulante Index. I also pass along vista so the page reopens in the same view the evaluator came from. I prefer renaming here over adding aliases in the target action, because one naming scheme across controllers is easier to keep consistent. I need to confirm that vista is available in this action and that puntuarSubCriterio really takes these names.

The two branches get the criterion differently, and I am leaving that alone. The comments case uses a CriterioID looked up from criterioSelecionado. The range case uses CriterioCodigo from GuiaPostulante, which may not be the ID the action wants, so that still needs a look. A test should post an out-of-range score and a scored sub-criterion without comments. It should then check that the redirect location carries GuiaPostulantePuntuacionID, criterioID, vista, mensaje, texto and tipo with the expected message text.